The table parser tests cover empty and truncated native replies, but nothing checks what happens when a reply contains a malformed field value, such as letters inside a numeric field. We want a test showing that loading such a reply fails with a format error rather than producing bad data.

The existing `EmptyAndShortReplies` test builds `NativeReply` buffers and checks two cases. An empty reply is one. The other is a reply cut short with `cut: 1`, where `parser.Load` throws `InvalidOperationException` with "Buffer overflow". No case covers a reply that is well-formed in length but holds a bad value. I want to pin down that the parser rejects garbage such as "12A456" in a field it parses as a number, and does not read it partly or quietly. I expect that to surface as a `FormatException`. Whether the parser really throws that type still needs a check when the test runs.

I'll add the case to the same test and rename it `EmptyShortAndBadReplies` to match. The reply uses the same header as the others: `Int(7)` then `Int(1)`, and one row with field code 3 carrying "12A456", fed through `TableParser.Acquire` with `Quotes` and "f". I assert only the exception type, not its message, because the message probably comes from the number-parsing code rather than from our own text.